The discovery and tracking code hardcodes the bridge port 443 in several places: the mDNS fallback, parsing of manually linked hosts, and the formatting of silent host strings. If the bridge's default port ever changes, these copies could silently drift apart. The flag in track() is also named `duplicate` although it marks an unverified host with no id, which makes the close logic misleading. I want every fallback to use the bridge's single default port definition and the flag named for what it means, with behaviour otherwise unchanged.

Today the literal 443 appears four times. In discovery it is the fallback when an mDNS result reports no positive port. When manual entries from Link(addresses) are split on ':', it is both the initial port and the fallback when the parsed port is not positive. In track() it decides whether a silent host is written as a bare address or as "address:port". All four refer to the same value, the bridge's default port, so I will point them at HueBridge.defaultPort. I still need to check that this member exists and is reachable from here. I prefer one definition on the bridge type over a local constant in this class, because the bridge is what owns the port.

The format in track() and the parsing of manual entries must agree. A silent host stored without a port is read back through the manual path, which falls back to the default. If either side used a different literal, a host could be tracked on the wrong port. When int.TryParse fails it leaves port at 0, and the "port > 0" check then restores the default. That behaviour stays the same, it just uses the shared value.

In track(), the flag named `duplicate` is set when the host is not verified and BridgeId is empty. The comment right next to it calls that an unconfirmed host without an id, and the console message passes "Invalid" on that branch. So the name is wrong: real duplicates show up through `updated` being non-null. I am renaming it to `invalid` at its declaration, its assignment, the silentHosts check, the closing condition, and the message argument. I am leaving the message text itself alone.

Separately, the key handler copies `keys` into a `keyText` local and uses it once. I will pass `keys` straight to onKeys.

A test should check four things. A manual entry with no port is tracked on the default port. An explicit port is kept. A non-numeric port falls back to the default. An unverified host with no id lands in the silent list without a port suffix only when it uses the default port.